In the platform-frame structure, the component archives (hold-downs, tie-downs, HTD connectors, anchors and sliding connectors) cannot be opened and edited in the property grid. Even if an archive item is changed, the walls and wall types that took that item from the archive keep their old copy, so their next check runs on stale data. Selecting an archive item should show its properties, and editing it should carry the new data into every wall and wall type using that item. Each wall's own settings, such as anchor, rotation, nailing, plate count and spacings, must be kept.

Today the `compila_PG1` switch knows walls, floors, trusses and the shear-plate archive, but none of the five structure archives. `PG1_elemento_pagina` has no lookup for them either, so a key like "archivio_holdown" resolves to null and the grid shows nothing useful. `PG1_dopo_modifica` in `struttura_PF` mode only redraws or re-checks walls and the structure. Nothing ties an archive item to the walls that hold a copy of it. Walls own their own instances, copied through XML the way `func_copia_dati_parstd` does, so editing the archive instance alone never reaches them.

First I add the lookups to `PG1_elemento_pagina`. Each archive is searched on `struttura_platformframe` by `numero`, skipping null entries. In `compila_PG1` the five keys share one block. A number of 0 is the archive's own node, and a missing item also falls to the empty case to clear the grid. A `clBloccoPiastre` goes to `compila_PG1_bloccopiastre`, and a `clConnettore` goes to `compila_PG1_connettore_ref`. Everything else, the tie-down plate and the anchors, goes to the generic `compila_PG1_oggetti` with a label built from the key. `PG1.Tag` is set to key-number so the edit path can find the item again. For editing, HTD connectors get their own case through `PG1_change_connettore_ref`. The other four probably already go through the block, connector or generic object handlers once the tag is set, but I still need to check that each one actually ends in `PG1_dopo_modifica` with the archive key.

The propagation runs at the start of the `struttura_PF` branch of `PG1_dopo_modifica`. When it handles an archive key it refills the grid and returns, so no structure redraw happens for an archive edit. I could make the walls share the archive instance by reference. That would break how wall types and walls are built today, because they get independent copies through XML, and it would tie unrelated walls together on later per-wall edits. So I copy through `xml_write` and `xml_read`, using a small generic helper that finds those methods by reflection. That works because the archive classes share that pair but not a common interface I can rely on. The copy then gets the per-wall fields back from the old instance. For the hold-down block these are the anchor's `tirafondo`, `angolare_disposizione`, `angolare_Rz` and `angolare_chiodatura_totale`. For the tie-down it is `num_piastre`. For connectors it is `numero_elementi`, `foratura` and `dist_a1` to `dist_a4`.

The match is by `numero` equal to the edited number, over both `archivio_pareti` (the wall types) and `Pareti`. Each part is skipped if it already is the archive instance itself, to avoid replacing the item with a copy of itself. The anchor and the sliding connector are probably both `clTirafondo`, so the key decides which wall field is touched. For "archivio_tirafondi" both the wall's `tirafondo` and the hold-down's anchor `tirafondo` are updated. The connector rule is applied to both `connettore_holdown` and `connettore_tiedown`. The loop reads `numero` on each wall's hold-down, tie-down and anchors without null checks. I need to confirm walls always have these parts filled.

Elsewhere, the tree needs nodes carrying these keys, including the -0 archive node, and that probably lives in another file I still need to look at.

A test should edit an archive item and check four things. Walls and wall types with the same number get the new data. Their per-wall fields keep their old values. Walls with a different number are untouched. The archive item stays the same instance. It should also check that the -0 node clears the grid, and that the anchor key and the sliding-connector key each touch only their own wall fields.